Three problems in the user-file data code. First, when a list is requested past its last page, or the result is empty, the reported total row count comes out one higher than the real number. Second, file names and descriptions that contain characters such as apostrophes are stored in altered form when uploaded or edited, so users see changed text. Third, deleting files with an id list that has no usable ids should quietly do nothing, but today it still runs a query with an empty "In ()" list. All three should behave correctly.

In each paging routine here, once RecordCount is greater than 1, the code calls Dr.Read() one more time and then increments numResults without checking what Read returned. The while (Dr.Read()) loop that follows keeps counting, so numResults is meant to end as the total row count. If the reader has already reached the end when that extra read happens, which is likely on an empty result or a page number past the data, the count still grows by one. The fix is to increment only when Read returns true. I will apply it to every paging routine in this file. The other data classes use the same read-then-increment pattern under the names iStart, wcount and start, so they need the same guard for totals to agree across the site.

When a file is added, Name is passed through Base.formatSql(Base.fileName(name)). Modify does the same to name and content. These values then go into OleDbParameter objects built with Db.MakeInParam. formatSql probably escapes quotes for SQL built as a string. Parameters are sent as data, not parsed as SQL, so the escaping is saved literally and an apostrophe probably ends up doubled. I will drop formatSql on values that go through parameters and pass the plain strings. Base.fileName stays. The email and code checks in another class call formatSql the same way and need the same cleanup. I am not removing formatSql across the board, because text that is concatenated into SQL may still need it.

The delete routine runs SafeIds on ids and then concatenates the result into "Where ID In (...)". If nothing usable survives, that SQL is probably invalid. Returning 0 early matches the method's count result and skips opening a DbProvider. Tests should cover three things: the total for an empty list and for a page past the end; a name such as O'Brien coming back unchanged after add and after Modify; and delete with an all-invalid id string returning 0 without touching the database.